Creating a countdown through the LogicCountdown constructor forces callers to spell out every trailing argument, including speed, acceleration, elevation, power, torque, gear revolutions, target unit and every show flag, even when most are unused. Callers should be able to pass only the essentials and get sensible defaults.

Today the full LogicCountdown constructor requires every parameter except holdHandRails. A simple countdown with only headers, a duration and a unit therefore has to pass a long run of nulls and booleans, which is noisy and easy to get wrong. I plan to keep the required core up to countdownUnit. Everything after it gets a default. The value objects, torqueValue and GearRevValue default to null. opTargetUnit defaults to an empty string. showOk, showAbort and showSeconds default to true, and showFreeze defaults to false. Other constructors and interface methods in the control layer are getting the same treatment, so this one matches them.

I am not adding overloads, because a second constructor with a similar shape risks ambiguity with the existing ones. Existing callers that pass every argument keep their behaviour. The StartIn override of the handrail hint stays. A test should build a countdown from only the required arguments and check the defaulted flags and the null values.